The searching dialog has a picture box that still carries the designer's default name, pictureBox1. That generic name says nothing about what the control shows, and it lags behind the other controls on the form, which already have meaningful names like CancelDialogButton, HideTimer and SearchingLabel. Please give the control a descriptive name that says it holds the dialog's icon. The dialog must look and behave exactly as it does now, with the same image, position, size and tab settings. The point is readability and consistency for whoever maintains this form next.

Right now SearchDialog declares a field named pictureBox1 next to CancelDialogButton, HideTimer and SearchingLabel. InitializeComponent creates it and wraps its setup in ISupportInitialize BeginInit/EndInit. It loads its BackgroundImage from the form's ComponentResourceManager under the key "pictureBox1.BackgroundImage" and centres it. It places it at (12, 12) with size 58 by 60, tab index 1 and TabStop off, sets Name to "pictureBox1", and adds it to Controls between the label and the cancel button. The control only shows the dialog's icon, so the default name is the one leftover that doesn't say what it is for.

I'll rename it to IconBox everywhere it appears in the designer code: the field, the constructor call, both ISupportInitialize casts, the section comment, every property assignment, the Name string and the Controls.Add call. I'll do a real rename of the field rather than hide it behind a wrapper property or add a second reference. That keeps the designer file in the shape the forms designer expects, so it still opens and regenerates cleanly. All the values stay as they are, and so does the order of the Controls.Add calls, so layout and z-order don't move.

The subtle part is the resource key. The designer looks up the image with the control's name as a prefix, so the lookup becomes "IconBox.BackgroundImage". The form's resource file currently stores the image under the old key. It has to be renamed to match, otherwise GetObject probably returns null and the dialog quietly shows no icon, with no exception to point at the cause. I still need to open the .resx and rename that entry. The "$this.Icon" entry is unaffected.

I also need to search the rest of the project for any remaining pictureBox1 references in this form, in the form's code-behind or anywhere else. The field is private, so outside references are unlikely, but something could look the control up by its Name string through Controls. If so, that string needs updating as well.

To verify, a check should pin down that the dialog still shows its icon. That means IconBox.BackgroundImage is non-null after construction, which directly catches a missed resource key. It should also confirm that a control named "IconBox" is among the form's controls at (12, 12) with size 58 by 60, and that nothing named pictureBox1 remains. Opening the form in the designer once more is a cheap sanity check that the designer file and resources still agree.